The settlement widget shown at the end of a ball-game level no longer builds. It still calls the game facade and the ball-game manager through member names that the rest of the project has moved away from: event registration, audio, localized text, player data, popups, resources, the popup layer, level data and the scene/spawn objects. The widget should work with the current names so the project compiles again. The win panel, failure panel, retry, extra-turns purchase, quit and share flows should behave as before. This matters because every level ends on this screen.

Today ClearingWidget reaches shared services through names such as Game.EventManager, Game.Sound, Game.Language, Game.Player, Game.PopUpWindow, Game.Resource and Game.UIRoot. It reads level state from BallGameManager.Instance.mDatabase, mGameScene and mGameLogic.mLogicClient, and it reads result fields as mStarCount and mTotalScore. The neighbouring code has already settled on another surface. The in-game UI registers through Game.EventMgr and plays music through Game.Audio. BallGameManager reads Game.DataPool.m_LifeMng, keeps level state in mBallGameData with cityIdGet, and reaches the spawn through mBallGameSceneManager.m_SpawnManager. The level button opens popups through Game.UI.ShowWidget. So this widget is the one out of step, and each stale member is a compile error.

I am renaming in place and not adding compatibility shims on Game or BallGameManager. Shims would keep two names for every service alive. The other call sites have already gone the direct route, and a second alias would just drift again. The mapping is mostly mechanical. EventMgr handles the register and unregister pairs, which must stay matched so OnDestroy still removes both handlers. Audio covers music and sounds, and Globalization.GetWord covers the three localized strings. Game.DataPool covers lives, props, diamonds (DiamondCount) and the next-level flag (m_bSucceedTryFaceLevel). Game.UI handles ShowWidget, CloseWidget and ShowUIItem, and ResourceMgr loads the share texture.

A few spots need more than a spelling change. The level number used for analytics, the target label and DataPool.GetLevelThreeStarScore now comes from mBallGameData.cityIdGet. I need to confirm it still holds the current level and not some other id, because GetLevelThreeStarScore is indexed at 1 and 2 and needs at least three entries. The star switch and total score read StarCount and Score. The PropShopBox gets reparented under Game.Config._Widgets. That is probably the current popup container, though it is worth checking, since the code then zeroes localPosition and sets unit scale relative to that parent.

Some constants have moved as well. The continue-after-extra-turns path passes BallGameDefine.Music_SoundScale as the third PlayMusic argument, matching how SetUpGame starts the level music. MusicStartTime probably no longer exists, but I should check what that parameter means so the track does not restart at the wrong point. The gift bag uses GiftBagType.Android_ShuangWanBag. For sharing, the package check becomes ChannelPackageNames indexed by CurrentChannel. The WeChat setup takes WeChatAppID and AppSign, and the target URL comes from ShareHost. I want to confirm those hold the same kind of values as before, because a wrong pairing would only fail at share time, not at compile time.

Behaviour should otherwise stay the same. With a prop present, the extra-turns button uses it, adds BallGameDefine.ExtraTimes, shows the black mask, shows spawn tips, restarts music and destroys the widget. Otherwise it branches on diamonds against the prop price. Retry still checks GetLife() > 0 before calling RetryHandler, and otherwise opens AddLifeWidget. The next-level button still sets the next-level flag to true before GameQuit, and the ensure-quit path sets it to false. Other files probably still use the old names too, so a full build will show what else needs the same treatment.

For verification, the first bar is a clean compile. After that, a test should pin down several things. A win should record analytics with the current level, show the target label with that level, and play the animator state and threshold labels matching StarCount. Retry with zero lives should open the add-lives popup without destroying the widget. The extra-turns button with an owned prop should decrement props and add exactly ExtraTimes turns. Destroying the widget should leave no handler registered for either animation-finished event.